When a VIP level badge is destroyed, for example on a scene change or when its UI closes, it stays subscribed to the VIP manager's level-up and points-changed events. Later VIP updates then call into a destroyed badge, which can throw errors and keeps dead objects alive. The badge should stop listening once it is gone.

Right now the badge subscribes to two events on Brain.instance._vipManagerModel. For _onVipLevelUp it uses an anonymous delegate that ignores the diff and re-reads GetCurrentLevel. For _onVipPointsAmountChanged it uses the OnVipPointsAmountChanged method. Nothing ever unsubscribes. The model probably lives longer than any badge, so every destroyed badge leaves handlers behind. Those handlers call SetVipLevelBadge on a dead MonoBehaviour. An anonymous lambda can't be removed with -=, so I'll turn it into a named method, OnVipLevelUp(int diff). It keeps the same behaviour, ignoring diff and re-reading the level so that a jump of several levels still shows the final tier.

I'll unsubscribe both handlers in OnDestroy. I'm pairing it with OnDestroy rather than OnDisable because the subscription seems to happen once during setup and not in OnEnable. Unsubscribing on disable would leave a re-enabled badge deaf. During app quit or scene teardown, Brain.instance or its model may already be null, so I'll guard both before removing. A test should destroy a badge, fire both events, and expect no errors and no calls into it.